When a child collection's ReplaceWith swaps in a different number of items, standard INotifyCollectionChanged listeners do not get a sensible notification. The translated event should report a single Reset in that case, so bound UI and other ordinary listeners stay correct.

The adapter that turns DataCollectionChangedAction into standard NotifyCollectionChangedEventArgs handles Replace and ReplaceAll by pairing each new item with the old item at the same index. It fires one Replace per index, at NewStartingIndex + i, and loops over NewItems.Length. ReplaceWith reports a single ReplaceAll with the cleared items and the new ones. When the counts differ, the loop runs past the end of OldItems or leaves extra old items unreported. When either array is null, the loop throws a NullReferenceException. There is no per-item Replace that fits this case, so I raise one Reset whenever either array is null or the lengths differ. Equal counts keep the existing per-item pairing. ReplaceWith also has to accept a null collection, which means clearing everything.

While I'm in this code, the two RemoveItems loops skip items that are not in the list without first flushing the pending run. I think a run that straddles a missing item is then reported with the wrong range, so I flush it before the skip. The test puts one child in, replaces it with two, and checks the new names and that exactly one Reset reached the listener.